The NFC tag setup screens copy values from the on-screen parameter list into tag objects, and several of those loops name the current parameter `i`. That reads like a numeric index, which makes the long name-matching chains harder to follow and review. The Wirepas, Quuppa and LoRa factories should use clear, consistent local names: the loop variable as `item`, and the validation flag in English as `valid`. Unused leftovers should also go. Nothing about what gets written to a tag or validated may change. This is purely about readability.

Today, the Wirepas method that reads the UI back into a tag loops over the `data` collection with `foreach (Parameter i in data)`. It skips any row whose `PropertieName` is null. For tags whose version contains WLE_V100 through WLE_V103, it walks a long if/else chain that compares the name against localized keys and writes to the `v100_*`, `v101_class`, `format`, `enableRtls` and `v100_ble_name` fields. Other versions use a second chain that writes to `enableRtls`, `bleName`, `period`, `name`, `network_id` and similar fields. After both chains comes an independent check for enable and mode. Every one of those dozens of comparisons and assignments goes through `i`, and at a glance `i.PropertieValue` looks like indexing into something rather than reading a row object.

Nothing is broken. The issue is naming, and it is the same in neighbouring factories. The Wirepas 1.1.0 factory and the Quuppa factory use the same `Parameter i` pattern. Quuppa also names its validation accumulator `valido`. LoRa already iterates with `var item` but calls its accumulator `cond`, and its doc comment refers to `cond` by name. LoRa also declares a `Parameter sense` field that I believe is unused, but I need to confirm nothing references it before deleting it. The goal is one vocabulary everywhere: `item` for the row and `valid` for the running result.

I keep this strictly mechanical. I do not reshape the chains into a lookup table or merge the duplicated version checks, even though the repeated `getTagVersion().Contains(...)` calls suggest that. Any restructuring would change evaluation order and branching, and that would need real behavioural review. A rename can be checked line by line and trusted. I also keep the explicit `Parameter` type in the Wirepas and Quuppa loops rather than switching to `var`, so the type stays visible where `ItemSelected` and `SwitchValue` are accessed. Existing field names stay untouched, because renaming them would reach beyond these methods.

The edge cases are compile-level. `item` must not collide with another local or parameter of the same name in any of these methods; C# rejects that kind of shadowing, so the build tells me. Every occurrence has to be renamed, including those inside the nested class and role branches and the trailing enable/mode block. A missed one fails to compile, so the build catches it. Comments that name the old identifier, such as the LoRa summary that explains how the accumulator is only ever narrowed, need to be updated so they don't drift. In validParams, the early return `return item.PropertieName` must still return the offending row's name, which a rename preserves.

Beyond the files already in hand, I should search the other UI factories under the Nfc namespace for the same `Parameter i` or non-English accumulator pattern. Partial consistency is only a little better than none. Removing `sense` from LoRa depends on that same search coming up empty.

For tests, what matters is that behaviour is identical. The useful test builds a collection containing a header row with a null name plus rows for several keys, then runs getFromUi for a V101-style version and for an older version. It asserts the same tag fields are set as before: for example, that the class picker fills `v101_class`, that enable is picked up regardless of version, and that the header row is ignored. For validParams, it should check that an invalid name row makes the method return that row's display name, and that an all-valid set returns an empty string.